Dialog-driving UI tests, such as those answering the "Save File" and "Read File" boxes, fail when the window manager never gives a dialog focus. The dialogs fill in their file list and default names only when activated, so the answer sees empty or default fields. The UI message loop should also shut down cleanly when the test process exits. Failure messages should show enough to tell which window was open and which was active.

Today the helper matches each open form against the expected dialogs, removes the match, and posts the answer to the form with host.BeginInvoke. The Form2 dialogs populate their controls in their Activated handler. Where no window has focus, as under some window managers or headless runs, Activated never fires, so a test reading File1 or txtExportText gets stale values. Calling form.Activate() would only ask the window manager again. Instead, when the form is not Form.ActiveForm, I call the protected OnActivated through reflection with EventArgs.Empty, just as a click would, and then post the answer. I skip this when the form is already active so the fill-in does not run twice. I also turn the null-answer case into an early Continue For. This probably runs on the UI thread, but that is worth confirming.

On ProcessExit I post Application.ExitThread to the loop and join loop_ for up to 5000 ms, so exit cannot hang. OpenTitles will now list each form's Name with its Text and the active form, or "none". A test should save with the dialog's suggested names and check they are the current result files.